The generated list readers in this serializer work correctly, but their local variable names make them hard to follow. The variable that holds the list a message had before reading is called `len`, `list` or `list2`. `len` suggests a length, and `list` is easily mistaken for the list being filled. Anyone checking whether a read appends to an existing list or replaces it has to trace the code closely. The variable names should say what each value is, and the reading behaviour must not change, so that reviewing and maintaining these paths is less error-prone.

Each repeated-field case follows the same pattern. It takes the field's current list from `obj` (for example `roominfo`, `ans`, `items`, `citems`, `acctids`) and copies that reference into a second local. If the field was null, it creates a new list. It reads entries into the working list until `TryReadFieldHeader` stops matching the field number. At the end it sets the second local to null when it still equals the working list, or to the working list otherwise. It assigns to `obj` only when the result is non-null. The effect is that an existing list is filled in place, and only a newly created list is stored back.

The logic is fine. The problem is the name of that second local. In the roominfo case it is `len`, which reads like a count. Elsewhere it is `list` or `list2`, which sit next to a working variable that is also a list. The comments have to explain what the variable means because the name does not. I want the snapshot to be named for what it is: the list `obj` held originally.

I see two ways to do this. One is to rename the working list to something generic and give the snapshot the field's name. The other is to keep the working list named after the field and rename the snapshot. I am taking the second. The working list then still matches `obj.roominfo`, `obj.items` and the others, so assignments like `obj.items = ...` read naturally. The snapshot becomes `original` throughout, and the comments that mention it by name need updating to match. The comment just above the `roominfo` snapshot still names `len` and needs the same update. The other serializer files use the same pattern and get the same rename so the code reads consistently.

The items/citems reader needs care. The `items` case declares its locals inside a braced switch block. The `citems` handling comes after that block, in the enclosing loop body. Reusing `original` and `item` there would clash with the names in the nested block, which C# rejects. So the citems snapshot becomes `originalCitems`, and its element becomes `costumeItem` in place of `item2`, which also describes it better. In the other cases each `original` lives in its own case block, so the short name is fine.

Nothing about behaviour should move. The comparison has to stay a reference comparison with `==` on the list objects. Switching to value equality, or simplifying to a plain null check on the snapshot, would change or blur the rule that only a freshly created list is assigned. I am not restructuring the ternary-then-if form either. Keeping it identical makes it easy to check that only names differ. The packed and unpacked reading paths for `acctids` keep their structure, and only the snapshot name changes.

Tests should fix the existing semantics so a later refactor cannot quietly break them. Reading into an instance whose list is null should leave a new list on `obj` with the decoded entries. Reading into an instance that already has a list should leave the same list instance on `obj`, with the new entries appended after the old ones. For message-typed lists such as `items` and `citems`, two separate runs of the field in one message should both land in the same list. For `acctids`, packed and one-value-per-header encodings should give the same contents.